The "Export für Publikation" window duplicates the "Sippen je Quadrant" export window. It has the same project combo box, start button, result grid and result label, and its own copy of the click handler that runs the export, saves the table to the results folder and reports the row count. Any fix or layout change has to be made twice, and the two windows can drift apart. The publication export should use the Sippen window itself and differ only in the table it builds, its file name prefix and its result note.

Today buttonStart_Click in FormExport is private. It calls Export(projectID, out notAssigned), saves the table under "Sippen_je_Quadrant_" plus the project name, and appends a note about finds without a taxon when notAssigned is above zero. FormExportPublikation is a separate Form with its own controls and InitializeComponent. Its handler is nearly identical and differs only in calling its own Export, using the "Publikation_" prefix and writing no note. Most of the code is shared, and only those three things vary.

I'll make the publication form derive from FormExport and pull the varying part into a protected virtual method that takes the project ID and returns the table, the file-name start and the note. The base version wraps the existing Export and builds the same note text, so the Sippen result stays as it is. The click handler becomes protected and calls the virtual method. The subclass overrides it to return its publication table, presumably with "Publikation_" and an empty note. I prefer this to overriding the whole click handler because that would copy the try/catch, grid setup and save logic again. It also beats passing a delegate, since the form is already the natural place to vary behaviour.

The subclass then drops its controls, OnLoad and InitializeComponent, and sets Name and Text in its constructor. Its static SqlFunde now hides the base one, so it should be marked `new`. I should check that the inherited OnLoad still fills the project list. A test should confirm that each form produces its own file prefix, and that the note appears only for the Sippen export and only when the count is above zero.